When a vault supports collaboration but has no MCAD collaboration service URL configured, or when the vault has no models folder, the plugin crashes instead of skipping the work. Those vault setups should be tolerated quietly so the designer keeps working against them.

In the iterator method, after `DoesVaultSupportsCollaboration` passes, the code builds an `MCADCSWebServiceSoapClient` straight from `serverConnection.McadCollaborationServiceUrl`. That means `new Uri(...)` is called and the URL is handed to `netUtilService.NewBinding`. If the URL is null or empty, `new Uri` throws. Collaboration support being true does not guarantee the URL is filled in. The fix is to `yield break` on `string.IsNullOrEmpty`, which matches the existing early exit. I'm not validating the URL format here. A malformed but non-empty URL would still throw, and that is a separate concern.

In the method that works in batches of up to `maxHridCount`, `GetVaultFolderByName(vaultClient, ModelsFolderName)` probably returns null when the folder is missing. `modelsFolder` is used later, so a null causes a failure further down. Returning early skips the batch work, and since this method does nothing else, nothing is lost. Tests should cover three cases: an empty URL gives an empty sequence with no exception, a missing models folder returns without processing any models, and the normal path is unchanged.